When a parent picks a child on the parents section, the child's own pet and fields load, but the companion avatar in the houses menu keeps the previous child's body colour. The menu avatar should wear the chosen child's colour straight away.

ChooseChild stores the chosen child's id, marks the 3D pet as selected through UIMenuHousesSwipe, reloads the pet catalog, fills the child's fields and refreshes the main UI. Nothing in that path touches avatarProfileInMenu on UIMenuHouses, so its body colour stays whatever it was last set to. That is probably the first child's colour, or a default. The child already carries colorAvatar as a hex string, and the avatar profile can take a hex colour through SetBodyColorByHexa. So the direct fix is to apply child.colorAvatar to the menu avatar after LoadChildFields and before RefreshUIMain. I'm not going to look for a broader refresh that might also recolour the avatar. I'll use FindObjectOfType, the same way the method already finds UIMenuHousesSwipe, and update the summary so it mentions the colour.

One thing still needs a look: a child with an empty or malformed colorAvatar, and how SetBodyColorByHexa deals with that. The test should create the children with a known colour, "FF0000". After choosing a child, it should assert that ColorUtility.ToHtmlStringRGB of avatarProfileInMenu.bodyColor equals that colour.